Opening a .sop project whose ProjectType is the plain Scan value, or is not written at all, yields a project of the Scan job type. The same happens when importing a .dentalproject treatment. Both should come out as a patient's project, so the new project box treats them as patient jobs.

When reading the SelnoTia .sop format, the reader keeps whatever ProjectType the file gives. A file that writes Scan, or writes nothing, probably leaves the definition at DentalJobType.Scan. The Welnodor .dentalproject reader sets ProjectType only when a multicase tooth makes it Multicase. As a result these projects show up as bare scans rather than patient jobs. In the .sop reader I normalize Scan to Patient once all children are read, placed before the existing step that substitutes the dentist as patient, so that step sees the final type. In the treatment reader I set Patient before the tooth loop, so a multicase tooth can still switch the type to Multicase. Mapping only Scan leaves explicit types such as Multicase untouched.

For the .sop reader, a test writes a minimal file with ProjectType Scan and asserts the loaded type is Patient. In the GUI tests I move the licence and scan-option setup into the constructor so a second test can share it. That test imports a one-crown .dentalproject into the new project box and checks that the box reports Patient.